Two faults in the SQL helpers. A command that keeps failing with a SqlException, such as a delete run under a read-only login, should surface that exception to the caller instead of being lost. RowToObject should also fill a byte property from a tinyint column.

In RunSQLCommand's catch for SqlException, one kind of failure is rethrown as a plain Exception carrying " Query=" plus the command. Other SqlExceptions, probably including a permission denial, are retried while lRetryCount counts down. Once the count reaches zero nothing is thrown, so the caller probably goes on as if the command had worked. I will rethrow the original SQLEx when lRetryCount is 0 rather than wrap it, so callers can still catch SqlException and read its number. The existing "Query=" path stays as it is. A test should run a delete under a read-only login and expect a SqlException.

In RowToObject, any byte cell goes through Convert.ToInt32 before SetValue. That suits int properties, but SetValue probably rejects an int for a byte property. I will skip the widening when the property type is byte, so the cell falls through to the normal assignment. A test should map a tinyint value of 3 onto a byte property and check it reads 3.